The player-name lookup from networkconfig.cfg keeps its pattern in a local called `exact`. That suggests a strict, literal match, but the pattern ignores case and allows extra whitespace, so the name misleads readers. I want a clearer name and no change in behaviour.

Today the method builds the path to networkconfig.cfg and returns "" if the folder is null or the file does not exist. It then reads every line using GameSpy.Text as the encoding and tries a regex against each line. The regex accepts optional leading whitespace, "lo", "playername", an opening parenthesis and a quoted value, with whitespace allowed in between, and it is case-insensitive. The first line that matches wins, and its captured value goes through CleanName. If no line matches, the method returns "". Calling that regex `exact` is wrong, because almost nothing about it is exact. A reader could assume spacing or case must match precisely, or go looking for a looser fallback that does not exist.

I am only renaming the local to say what it matches: the player-name line. I considered moving the regex into a static compiled field, but that changes more than clarity needs. Since it is a local, nothing outside the method refers to it. Existing tests should still pass: mixed case and extra spacing still match, the first match wins, and a missing file or a file with no matching line returns "".